The record importer code is full of casts that do nothing useful. Enum values are pushed through int into another enum, an empty string is cast to object, and literals are cast to their own type. This makes the import-rule and MS Graph sync paths harder to read and review. Please clean these up so the code says what it means, with no change in import behaviour.

Both the user-import path and MSGraphImporter.SyncAll look up the import-rules project by taking ProjTemplate.IMPORT_RULES, casting it to int, and casting that to VNProject.ProjTemplate. Since VNProject.ProjTemplate already has an IMPORT_RULES member, I can pass it directly and drop the double hop. That is only equivalent if both enums give IMPORT_RULES the same underlying value, so I still need to check that. If they differ, the old code was resolving a different template and this would change behaviour. Passing the real member is clearer than keeping a numeric bridge between two enums.

Clearing the Log field passes (object)string.Empty to UpdateField. Dropping the cast is harmless only if UpdateField has no string overload that would now win overload resolution, so I need to look at its signatures. The same pattern appears in related code: a literal (int)10 passed to GetAssetsWithPendingAction, and (int) on ImpRuleDefinition.ImportAuthType. Removing those probably only compiles if ImportAuthType is already an int or converts implicitly. A test should pin down that the import-rules project and its Log and EntitiesToSynchronize fields still resolve. It should also check that the Log field is still written as empty at the start of a run.